The data-binding classes in this file live in a namespace and carry type names made of long strings of random capital letters. The expression binder, the dictionary-item value provider and its typed settable subclass all look like this. The dictionary type check refers to the extended-dictionary interface by a name of the same kind. Nobody can tell what these types are without reading their bodies. Stack traces, DI registrations and call sites are just as hard to follow. Please give them descriptive names that state their purpose, and place them under the DataBinding namespace. Behaviour must stay exactly the same.

Right now this file holds three types. The first is an ExpressionBinder subclass whose Bind puts the owner, as a constant, in place of the expression's parameter. The second is an IValueProvider that yields dictionary.ConvertTo(key) and re-raises whenever the dictionary or the key provider changes. The third is a generic subclass of that provider which also implements ISettableMonitor<T>. The provider's constructor looks for the closed extended-dictionary interface among the dictionary's value type and its interfaces. It does this with a typeof against a nested generic type whose containing class has a name just as unreadable. The doc comments already say what each type does, but the names say nothing.

I'm going to rename in place: ConstantExpressionBinder, DictionaryItemProvider and DictionaryItemMonitor<T>. The namespace becomes DataBinding.Bindings, and the typeof points at CollectionUtilities.IExtendedDictionary<,>. I'm keeping the rename purely mechanical. No signatures, inheritance or logic change, so the reflection lookup through First still matches the same open generic definition. I could wrap these types behind new public names and leave the old ones in place. That would keep two sets of names alive, and the DI registrations would still point at the unreadable ones. A straight rename is cleaner.

The names have to line up across the other files that change with this one. The Unity configurer's Configure registers ExpressionBinder as a singleton mapped to ConstantExpressionBinder. MonitorFactory, ObserverBinding and PropertyBinding move to the same namespace. MonitorFactory's own extended-dictionary check uses the same CollectionUtilities.IExtendedDictionary<,> reference. MonitorFactory probably constructs DictionaryItemMonitor<T> or DictionaryItemProvider for ConvertTo calls, and I still need to confirm those call sites compile. Anything outside these files that imports the old namespace or refers to the old names needs a look too. The file already has a using for DataBinding, which stays valid inside DataBinding.Bindings.

Tests should confirm that nothing changes in behaviour. Resolving ExpressionBinder from a configured container should still return a single shared ConstantExpressionBinder. Binding a member expression on an extended dictionary with a ConvertTo key should still produce a monitor whose value updates when either the dictionary or the key changes, and setting it through ISettableMonitor should write through. The interface lookup must still find IExtendedDictionary<,> when the dictionary type only implements it rather than being it.